The staff that the scene builder sets up for the employee page are bare shells. The cashier is an empty inactive object with only an Animator and an AudioSource. The restocker and storage manager prefabs carry only a NavMeshAgent, an Animator and their script. This is enough for hiring, firing and saving to find them, but not for the workers to do their jobs. Hired cashiers, restockers and storage managers should come out fully built, like the customers, so that hiring staff really changes how the shop runs.

BuildStaff currently creates the cashier itself, as an inactive "CashierEmployee" under casher.transform at local position (0, 0, 1), with just an Animator and an AudioSource. It gets the other two workers from the generic StaffPrefab<T> helper. That helper wraps a new object with Engine.MakePrefab and adds a NavMeshAgent, an Animator and the worker script. Its own summary admits that "its work comes with the customers", so the shells were always meant as placeholders until the real bodies existed.

The real workers need the same kind of setup as the customers: agents, animation and whatever the scripts look up at runtime. So I want them built next to the customer construction, not patched up here. BuildStaff then just asks for a finished cashier object and two finished prefabs and keeps wiring the buttons and staff places as before. StaffPrefab<T> has no other use here, so it goes. I prefer this to growing StaffPrefab with more components, because the generic helper cannot know what each worker's script expects.

The new builders have to keep the contract that the employee page relies on. The cashier must still be a live, inactive object parented under the checkout at the same spot, since EmploymentCashier probably just activates it. The restocker and storage manager must still be prefabs, because hiring instantiates them into the places built below. That needs checking against the employee page and save code. Tests should pin that hiring a cashier activates it at the checkout, and that hiring a restocker or storage manager spawns a clone that has its script and a NavMeshAgent and is released again on firing.